In the client list window, the checkbox used to filter clients by whether they have paid is still named and wired as a "priority" filter (checkbox_filter_priorita). It already drives the paid-status query, so the name misleads anyone reading or changing the filter code, and it sits badly next to the other payment filters. Please rename the checkbox and its Checked/Unchecked handlers so they say what they filter: paid status ("zaplaceno"). What the user sees and how the filter behaves must stay exactly the same.

Today the client window's code-behind hides or shows checkbox_filter_priorita along with vybrane_filter_datum and textBoxFilter. All three share one Grid cell, so at most one of them is visible at a time. The checkbox only becomes visible in the one comboBoxFilter branch that chooses it. When searchByFilter reaches that branch, it calls FillByFiltrZaplaceno with checkbox_filter_priorita.IsChecked.Value. So the control filters by paid status, and "priorita" does not describe anything it does. The name is only misleading; nothing is broken at runtime.

I want the control's identifier to match its purpose, so I am renaming it to checkbox_filter_zaplaceno. I am also renaming the handlers that follow the control's name: checkbox_filter_priorita_Checked, checkbox_filter_priorita_Checked_1 and checkbox_filter_priorita_Unchecked. Their bodies stay as they are, each one still just calls searchByFilter. The XML doc comment that names the unwired Checked handler has to be updated too, or it will point at a method that no longer exists.

The change cannot stay inside this file. The control is declared in the window's XAML through x:Name, and the generated partial class creates the field from that. The XAML's Checked and Unchecked attributes also name the handlers as strings. I have to rename the x:Name and both event attributes together with the code. If I miss the field, the build fails. If I miss a handler name, the XAML loader will most likely fail to resolve the handler, and that only shows up when the window is built or opened. I still need to search the whole project for any other use of "priorita", such as styles, bindings or other windows, before I can call the rename complete.

A lighter option would be to leave the identifier alone and add a comment saying it really filters paid status. I prefer the rename. The name appears in about a dozen visibility blocks, and a comment in one place does not help someone reading any of those. The same kind of cleanup is being done nearby: the subscription radio buttons and grid handler, the profile-edit button handler, and the payment window's expense flag, which is renamed from cislo to vydaj. Keeping this change mechanical, with the same visibility states, the same borderFiltr widths and the same calls to searchByFilter, makes it easy to review. There are two Checked handlers, and only the _Checked_1 one is wired in XAML. Merging them is a separate decision, so I am only renaming both here.

On edge cases: the comment on the FillByFiltrZaplaceno call notes that IsChecked is bool? but the checkbox is not three-state. A rename does not affect that. I do need to check that the XAML does not turn on IsThreeState while I am editing it. The reset paths set comboBoxFilter.SelectedIndex to 0, which does not raise DropDownClosed, so searchByFilter is not re-run there. They hide all three inputs, and after the rename they must hide the renamed control in the same way.

To check it, the project has to compile with no leftover references to the old name. Then in the running window: choosing the paid-status filter shows only the checkbox, and borderFiltr widens to 428. Ticking and unticking it reloads the Klienti view through FillByFiltrZaplaceno with true and then false. Choosing a text or date field, or the blank combo item, hides it again, and the blank item restores the width of 250.